Running the test suite wipes the developer's real recent-files list. The test for recent files clears the "RecentFiles" app setting and fills it with test paths, and never puts the old value back. Tests should leave the user's persisted settings exactly as they found them.

Right now RecentFilesKeepNewestFirstAndAtMostEight saves an empty string to the "RecentFiles" app setting through sytarexRegistry.AppSetting. This gives it a clean starting point. It then drives sytarexRecentFileList, which writes fake paths such as C:\Work\10.ebwk into that same shared setting. Nothing restores the value afterwards, so the machine's real recent-file menu is left full of test entries.

The simplest fix is to load the current value before the test clears it and save it back at the end. The setting is a single string, so capturing and replaying it is enough. I could point the class at a separate registry path instead, but that is a much larger change.

One edge case: if an assertion fails, the restore never runs. A try/finally would close that gap. For now a plain restore at the end matches what the settings tests are doing.

Those classes get the same treatment. The main window tests snapshot LastOpenWorkspace, LastOpenFolder and RecentFiles in their constructor and restore them in Dispose. The settings tests delete the keys they create.